The X-axis configuration page has no test showing that it rejects a shift percentage outside the allowed range. A value like 150 should fail validation and flag an error, while 50 should pass. Without a test, a regression in this check could go unnoticed.

The page has a shift-graphic radio button, mRbShiftGraphic, and a text box, mTxtShiftPercentage. It is probably meant to accept only a sensible percentage when shifting is selected, but nothing currently pins that down. I'll add a test in GraphicTests that follows the existing pattern. It builds a Harness and a ConfigDialog, gets the XAxisPage through XAxisPageController, and uses the Get helper to reach the private controls by name. That avoids exposing new members on the page just for testing.

The test checks the radio button and enters 150. It asserts that ValidateInput returns false and that HasErrors returns true. It then enters 50 and asserts that validation passes. The valid case matters because it proves the page recovers from an earlier error. I'm not asserting the exact upper bound or the message text, since neither is known here. I'm also not confirming that the page enforces the range only when the shift option is checked.